Health bars that are meant to turn toward the camera only around the vertical axis also tilt up or down to face it, because their full look-at rotation is applied. They should turn only in yaw and stay upright, with no tilt, for tower and unit bars alike.

In LookAtCameraOnlyY, the update already builds `euler` from `transform.eulerAngles` and sets its y to `targetYaw`. It then throws that away and assigns `Quaternion.LookRotation(direction).eulerAngles`, so the bar takes the pitch of the camera direction as well as the yaw. The fix is to assign `euler`, which is the yaw-only value already computed. Computing a second yaw-only rotation some other way would only duplicate that work. One thing to keep in mind is that x and z now come from whatever the transform already has. A bar that starts upright stays upright, and a bar that starts tilted would keep its tilt.

The current test passes for the buggy code, because it only checks that `bar.forward` lines up with a direction whose x is zeroed. I should instead compare the whole rotation against a yaw-only quaternion built from that direction, using `Quaternion.Angle`. I will move the unit to (7, 0, -20) and assert a yaw of 180 for its bar. That pins down the flipped case and also guards against pitch leaking back in.